Collision damage on cars is badly out of proportion to what was hit. Running over a pedestrian currently makes the car smoke and weakens its engine, and hitting a street light is enough to set it on fire and trigger the service warning. Soft or light impacts should cause only minor damage, such as a broken headlight or a small dent, and heavier obstacles should cause the serious damage. Walking into a parked car should still leave a slight dent instead of doing nothing. Proportionate damage matters because otherwise a single pedestrian ruins the car.

Today the crash scenario in the existing test shows how damage escalates. By the time the sedan passes z > 45 after running over the pedestrian, it already shows carSmoke(Clone), its unc.health is in the 0.4–0.99 range, and a headlight is busted. By z > 75, after the street light, health sits at 0.4 and carFire(Clone) appears. So a person weighs about as much as a wall in the damage model, and a lamp post is fatal. I want damage to scale with the mass or hardness of the thing hit, so the pedestrian only busts a light and leaves no smoke. The lamp causes smoke and some loss of health while still deforming, meaning lightObject goes off and deformedVersion comes on. Fire and the carWarning only come from something heavy like a barrier.

I'd rather weight the impact by the other body than simply lower the global damage thresholds. A global cut would also soften barrier crashes, and the scenario still has to reach 0.4 health, fire, the warning, the bystander getting hurt and the car being lost: ShopCar.owned is 0 and Car_Sedan is 0. Where exactly the threshold lives is in the car damage code, which I still need to look at. Because fire no longer happens at a fixed position, the test should wait for carFire(Clone) to appear rather than use a z coordinate. Then it should release the accelerator and brake, so the car stops near the bystander as before.

There is one edge case on the soft end. A walking player bumping a parked car must not round down to zero. A new test should drive the stick into the sedan for 2 seconds and assert that car.Damage lies within 0.01 to 1, so there is a dent but it stays small.